Before an SVU file layer is loaded, asking it for its schema returns an empty table with no columns. A user who looks at the layer's fields, or at the data schema, therefore sees nothing until the whole file has been read. The schema should list the file's columns: a geometry column, then the file's fields with their real data types, restricted to the columns the command text names when it names any. It should contain no rows. That way the layer can be set up and inspected without loading its data first.

Right now the SVU loader's LoadSchema simply returns new DataTable(). The columns only exist after the full load has run, where the code resolves _FilePath, opens the file, marks each field Active when it appears in _Columns (matched case-insensitively), and then calls Fill. So before loading, anything that reads DataSchema gets an empty table, although the file's header already holds the field names and types.

I want the schema path to open the file in exactly the way the load path does. That covers resolving the path and applying the same column activation. I'll move those steps into a private OpenRead helper and have both the load and LoadSchema call it. The schema can't drift from what a load produces that way, and the Array.Exists filter stays in one place. LoadSchema then builds a table named after Layer.Description and adds a "geometry" column of type Geometry first. I'm assuming the loaded table also puts geometry first, which I should confirm against Fill. Next it calls svu.AddColumns to add the active fields and closes the file with Close(false) without reading any rows. The false argument should probably mean no write-back, but I need to check what it does. The load path still rejects a LoadFilterScript. The schema path doesn't need that check, because it never reads rows.

When _Columns is empty, every field stays active. A missing file will now throw from LoadSchema where it used to return an empty table, so callers that ask for the schema early may see that error. The test should create a small .svu file with a string field Name and a double field Depth. It should then assert that the schema columns are geometry, Name and Depth in that order, that Depth is typed as double, and that there are no rows.